When settings are read back from the reader, failures are hidden. If a reply's bytes cannot be turned into symbols, the conversion step still reports success. If a get-prefix command fails, the restore does not count it as an error, and the output-mode values that follow may come from the wrong position. Failed reads should show in the error count, and the fields after them should still line up.

ReplaceGetFeatureWithSymbol sets blresult to true unconditionally just before returning. Any failure from ByteArrayTransString in the symbol branch is therefore discarded, and only a null reply gives false. The doc comment even states this. I'm moving the blresult = true assignment ahead of the length check. An empty value, or no length offset from GetCmdInfo, still gives true with an empty sFeatureStr. The symbol branch can then leave its own result in place, which is probably ByteArrayTransString's return value; I should confirm the branch actually assigns blresult. The ASCII branch doesn't touch it, so it stays true. I'm updating the summary and the inline comment to match. Callers that ignored false before may now hit error paths they never took, so I need to check them.

In the restore routine, the loop over the get-prefix commands advances iGetFeaturePosition as it goes. When a command fails, the position can stop short of iFixNum. The output-mode fields are then read from too early an index, and nothing increments iRestoreError. After the loop I'll add one error whenever the position is below iFixNum and snap it to iFixNum. The fixed strings that weren't read stay null, and the later fields keep their expected offsets. A failure counts once, not once per skipped slot. Tests should cover three things: a failed conversion returning false, a zero-length reply still returning true, and a failed prefix command adding exactly one error while the output-mode fields are read from their expected offsets.